The settings code misspells "environment" as "Enviornment" and "parameters" as "Paramaters" in names used across the app, and uses an outdated importer class name. These should be spelled correctly everywhere. The stored settings database column must keep working unchanged, so saved settings still load.

This form's environment handler assigns appEnvironmentComboBox.SelectedEnvironment to Program.gDBContext.Settings.AppEnviornment, and ShowEnvironment reads it back. The combo box index is set to -1 for ApplicationEnvironmentEnum.None and otherwise to the enum's int value. The misspelling starts in the LINQ-to-SQL entity: the property, its backing field _AppEnviornment and the SendPropertyChanged string all carry it. So the fix is to rename the property itself, not to add a correctly spelled wrapper that would leave two names in use.

The risk is the database. The column is still named AppEnviornment, so the mapping attribute needs Name="AppEnviornment" while Storage points at the renamed field. That way the schema stays as it is and no migration is needed. Every caller has to move together: this form, the settings getter, the log-entry and error-mail switch, the IsParamatersSet → IsParametersSet check, and the JALRINEXFileImportXML → DALLARAFileImportXML uses. Other files probably reference these names too and still need a look. A test should load an existing settings row and check that AppEnvironment round-trips, including the None case.